The header comment describing the test scene says the "Smelting" chest holds CopperOre x10 and Coal x10, which probably no longer matches what the scene actually stocks. The description should list that chest's real contents, so anyone writing or reading tests against the scene relies on accurate inventory.

The comment at the top of this file is a map of the scene: the player "Ragnar" at the origin, three signed chests with positions and contents, a smelter at (0, 0, 3.5) with its ore, fuel and empty switches at eye height 2.35 m, and a workbench. For the "Smelting" chest at (2.5, 0, 3.5) it lists CopperOre x10 and Coal x10. As far as I can tell the setup stocks that chest with copper ore only, so the coal entry is stale. Before editing I still need to confirm in the setup code that no coal goes into that chest.

The fix is documentation only. I drop the coal entry, keep CopperOre x10, and leave positions and the other chests alone. I am not putting coal back into the scene, because tests elsewhere may count on that chest holding no fuel. Nothing else needs to change, and there is no behaviour for a test to pin down. Any test that expects coal in that chest would have been wrong already and deserves a look.